The brand colour constants (DRALAREN_GREEN1/2/3, DRALAREN_GRAY1/2) now belong to the software/branding information class nested inside Global. They should no longer be direct members of Global. The stage UI still reaches for them on Global itself: the positions list header, the well and point drawing, the map overlays and the navigation box. That leaves the forms out of step with where the branding now lives. Every form that paints with these colours should take them from the software-info location. Then the product palette is defined in one place, and what is drawn on screen looks exactly as it does now.

In this form the PositionsList header colour is set from Global.DRALAREN_GREEN1. Two drawing routines also build brushes from Global.DRALAREN_GREEN3 and Global.DRALAREN_GREEN1: a fill brush for ordinary points and a selected-fill brush for chosen ones. One routine draws the stage points directly. The other first draws the plate image and the owner's default points, then draws the stage points over them. The colours now sit on Global.SoftwareInfo, so all these references have to point there. The other forms do the same thing with GREEN1/2/3 and GRAY1/2, through brushes, pens, Color.FromArgb alpha blends and a g.Clear call, and they need the same update.

I could keep forwarding aliases on Global so that old call sites still compile. But that would mean two names for one colour, and it would hide any place that still uses the old path. Moving every reference to Global.SoftwareInfo keeps a single source for the palette. It also lets the compiler flag anything I miss, probably including uses in the other files I have not opened yet. Those need a search for every remaining Global.DRALAREN_ reference.

The change only changes where each colour is read from. The brushes, alpha values, using scopes and drawing order stay exactly as they are. So the only behaviour risk is a member under SoftwareInfo that has a different value or type from the old Global field. I still need to check that SoftwareInfo exposes the same Color values, and that it is static or already set up by the time these forms build their controls and paint. A test should confirm that the header colour and the rendered point fills match the old colours: GREEN1 for selected points and GREEN3 for unselected ones.